Selecting a bitmap tag in an opened map does not reliably fill in its raw info panel. Reading each submap's raw data interferes with the file still being read for the tag's meta. The panel should show the correct raw size and external status for bitmaps, as it does for models.

The bitmap branch walks each map entry and its submaps through the reader g over gfile. For each submap it takes RawSize, splits temp into ExternalMap and RawOffset, and calls ReadRaw on the spot, before moving on to the next entry. ReadRaw probably opens the map file itself, or moves a shared stream. Either would clash with the handle still open in gfile, or leave g reading from the wrong place. That corrupts later submaps or fails outright. I'll keep the first loop to gathering offsets, sizes and external flags. After g.Close() and gfile.Close(), a second pass over count and SubMapCount(n) fetches RawData. Seeking g back after each ReadRaw would also work, but it depends on ReadRaw's internals and is easy to break.

RealSize and TotalSize only use offsets and sizes, so splitting the loops doesn't affect them. If an entry has no submaps, the inner loop simply doesn't run. A test should select the bitm tag after File > Open and check three things: Panel3 is visible, modelrawsize is 880 and modelexternal reads "False". It should do the same for the model and other tags next to it.